The chart test for network loss waits a fixed second after adding a route and assumes the form has already handled the availability event. If the form's handler throws or runs late, the test passes or fails for the wrong reason. It should confirm that the form really handled the event first.

Right now NetworkLossPausesSamplingAndItsReturnResumes starts on nm0, adds a route with ip, sleeps for 1000 ms and then ticks the form. Nothing checks that Mono raised NetworkAvailabilityChanged or that frmMain's handler finished. A slow event makes the sleep too short. A handler that throws is missed entirely, because the rest of the test only looks at sampling afterward. A longer sleep would only make the timing less flaky, and it still could not tell a handler that threw from one that finished.

Handlers on NetworkChange.NetworkAvailabilityChanged run in the order they were added, and an exception stops the ones after it. So I add a counter handler after the form's own, add the route, and use WaitFor until the counter is above zero, with 5 as the limit. The counter then counts only if frmMain's handler ran through without error. I remove the counter in a Finally so it does not leak into other tests. The test then checks that sampling keeps running across a route change, and the later nm1-down steps are left as they are.